Checking whether a UI language such as "de-DE" is installed must not change the calling thread's culture as a side effect. A culture name that does not exist, such as "xx-XX", must be refused cleanly with a message, not an error, so the language prompt behaves predictably.

The test needs to show two things about AskForLanguage.IsLanguageInstalled. First, it probably applies the requested culture to the current thread to try it out, which would leave the caller running in another culture. Second, an unknown name is likely not turned into a plain "false". Whatever the fix in AskForLanguage turns out to be, the test has to catch both. I set the thread culture to CultureInfo.InvariantCulture first, so any switch to de-DE is plain to see. I then assert that "de-DE" is reported as installed and that the culture is still invariant.

For "xx-XX" the check shows a message box, which would block an automated run. So I queue an OK reply through HostedWindow before the call, then assert the result is false. The original culture is saved and restored in a finally block, so a failure cannot leak into other tests on the same thread.